The push plane purchase page no longer matches the plane purchase-info lookup, which now fills the caller's own count and cost instead of producing fresh ones. The page should keep its zero count and default cost when a plane has no purchase entry, and otherwise show the real offer.

In both places that fetch the offer, the page creates a new Cost and sets num to 0, then calls PlaneEtcInfoMgr.GetPurchaseInfo with out arguments. If num is 0 or less, it returns early. Those defaults do nothing with out, because the callee must assign the values anyway. The lookup is probably changing to take its outputs by ref so that it can leave them untouched when a plane has no purchase data. That means this caller has to pass ref. I am keeping the existing initialisation so that a plane with no entry still leaves num at 0 and takes the early return.

Both call sites get the same change. Every other caller of GetPurchaseInfo still needs a look, because each one must initialise its variables before passing them by ref. A test should cover two cases. For a plane with no purchase entry, the page should return without showing anything. For a plane with an entry, it should receive the count and cost from the lookup.